Folder permission checks throughout the API and unit-of-work code compare against bare numbers: 1 for viewing content, 2 for creating or modifying it, 3 for cutting and 4 for deleting. Readers have to guess what each number means, and a wrong digit is easy to miss in review. Each check should name the operation it requires, and access behaviour should stay exactly as it is today.

In this controller, three actions fetch the caller's allowed operations for a folder through ComFolderQueryHelper.GetAllowedOperations and return NotFound unless the list contains 1L. The same pattern appears elsewhere with 2, 3 and 4 for content creation and modification, cut, and delete. The values appear to come from a folder-operations table, and the model has an enum describing them, AppModel.FolderOperationsEnum, with members such as ContentView, ContentCreationAndModification, ContentCut and ContentDeletion. I will replace each literal with a cast of the matching member: (long)AppModel.FolderOperationsEnum.ContentView here, and the corresponding members at the other call sites. I will do the same for the ActionOnModification == 3 check, which maps to ActionOnModificationEnum.Task. I cast to long because the helper returns List<long>, and a bare enum value would not match its Contains overload.

The main risk is that an enum member's underlying value differs from the literal it replaces, which would quietly change who gets NotFound or a permission exception. I need to check that ContentView is 1, ContentCreationAndModification is 2, ContentCut is 3, ContentDeletion is 4 and Task is 3. Tests should confirm that a user holding only the view operation can still read versions and notes, and that a user without it still gets NotFound. Cut, paste and delete need the same kind of coverage, including the delete path that returns silently.